The native interop helpers use opaque names: a static class called Module1, a free routine called gm, and the Theora YCbCr buffer declared as a.c. Callers can't tell what they are. They should carry names that say what they are and match libtheora, so the wrapper code reads plainly.

This file holds the decoder-side image. Its constructor allocates three zeroed th_img_plane structs through Module1.New. _CppDestructor returns early when Y is null. Otherwise it releases each plane through Module1.delete and then nulls the pointers. The class name Module1 says nothing about its role, which is the P/Invoke surface for libtheoraenc and libtheoradec plus the allocation helpers. The helper that renames to Native also loses gm in favour of free, and a.c becomes th_ycbcr_buffer. I could keep Module1 and add aliases, but a straight rename is cleaner, and every call site changes anyway. Here that means only the six calls to New and delete. This file never calls gm, because the decoder-side planes point at buffers the decoder returns.

Nothing changes in behaviour. New and delete keep the same bodies, so the allocation and teardown order here stays the same, and so does the null guard. The other files have to follow the same rename: the encoder image, the packet wrapper, Decoder and Encoder. Each switches to Native, and free and th_ycbcr_buffer replace gm and a.c where they appear. A search for leftover Module1, gm and a.c references still needs to be done across the project, since a miss only shows up as a compile error. For tests, a round-trip encode and decode with dispose checks that planes are still allocated and freed without faults. I also need to confirm that the Native static constructor still makes libtheoradec's symbols global with dlopen on Linux before libtheoraenc loads.